In a fight, attacks miss far more often than they hit. At agility 1 almost every hit roll comes out as a miss, when a miss should be the rare outcome, about one roll in nine. Fights should land most blows, and a test should keep this from regressing.

App.isMiss draws UnityEngine.Random.Range(1, 10 * agility) and reports a miss when the roll is not equal to 1. With Unity's integer Range excluding the upper bound, agility 1 gives rolls 1 through 9. So the function reports a miss on eight rolls in nine and a hit only on a 1. The comparison is inverted. The intent is clearly that rolling the single value 1 is the miss, which also makes misses rarer as agility widens the range. The fix is to flip the comparison to equality rather than rework the range or add a separate chance constant. Callers of isMiss probably already treat true as a miss, so they should need no change, though they still deserve a quick look.

The test in LevelFightTests pins down the rate. It calls App.isMiss(1) 900 times and expects the misses to fall between 50 and 150 around the expected 100. That band is wide enough not to flake on random variation, but far from the roughly 800 misses the current code produces. I also update the file's header comment to mention the hit roll.